The abstract chip base class fills the DCLK choices with one fixed list built on a 125 MHz base clock. Not every chip runs from that clock, so some chips offer wrong DCLK options. Each chip plugin should supply its own DCLK list instead.

Today the abstract base overrides InitDclkItemList and fills DclkClock_ItemSourse with cycle values from 64 down to 4. Each entry shows 125 divided by the cycle, which covers about 1.95 to 31.25 MHz. Every chip that derives from this class inherits that list unless it overrides the method again. That assumes a 125 MHz base clock that is probably not right for all chips. The next member in the class, InitPLLMItemSourse, already leaves its choices to the DP chip. I want DCLK handled the same way, so I drop this override from the abstract class rather than making the base frequency a parameter.

Once the override is gone, the class falls back to whatever InitDclkItemList its own parent defines. I still need to check what that parent does. I also need to check each concrete chip. Any chip that relied on the 125 MHz list has to get its own override, or its DCLK dropdown may end up empty. A test should confirm that every chip fills DclkClock_ItemSourse, and that the keys and MHz labels match that chip's base clock.